The hiring-manager job effectiveness tests build the feedback page directly with a hard-coded employee ID and name. That skips the route a supervisor actually takes: the SURVEY tile, then SUPERVISOR OVERALL FEEDBACK, then choosing a reportee. The tests should reach the rating form through that route, so a broken entry or reportee list fails them the way it would fail a real user.

Right now both job-effectiveness tests show a NavigationPage wrapping HiringManagerJobEffectiveness, built with "E300" and "Kiran Das", and wait for "Org Values". That checks the form but not whether the survey list offers SUPERVISOR OVERALL FEEDBACK, or whether the reportee picker loads from api/ReporteeList and passes the chosen employee through. The weekly, onboarding and self-service tests are moving the same way. The weekly tests now start from the SurveyListPage via a shared OpenFromSurveys helper on WeeklyFormTests. I'll reuse that helper rather than copy the show-and-tap steps, so every survey test opens the survey tile the same way.

I'll add a small local helper that does three things. It answers api/ReporteeList with a single reportee, E300 Kiran Das. It opens the SUPERVISOR OVERALL FEEDBACK entry, then waits for and taps "Kiran Das". Last, it waits for "Org Values" as before. Each test answers api/FdBkFormSupOverallFB before calling it, so the stub order doesn't change. The star taps and remarks stay the same. The posted-ID assertion in the first test still needs a look, but it should now show that E300 reached the form through the picker and not through a constructor argument.